Several internal interfaces in the SSH server layer carry names that don't match what they do. IEntryReader is the server, IProtocol is the user store, IHandler is an outgoing packet, and IStreamFactory is a compressor. IHostInfo.DeriveKeys actually returns a Diffie-Hellman group. The names mislead readers, and a doc comment already describes DeriveKeys wrongly. The code should be renamed so each interface and member says what it is, with no change in behaviour.

Today SshServer implements IEntryReader, whose GetProtocol returns the object UserAuthHandler and PasswordPromptHandler use for IsAllowed and CanAuthenticate. Packet implements IHandler.Handle, which writes the code byte and then the body. IStreamFactory has Transform, which the receive path calls to decompress, and Process, which EncodePacket calls to compress a packet into the buffer. IHostInfo.DeriveKeys(length) looks up s_groups and builds Prime and Generator. None of these names says what the thing does. The Buffers comment even claims DeriveKeys returns key and IV bytes. I'm renaming them to IServer/GetUsers, IPacket/WriteTo, ICompressor with Decompress/Compress, IUserStore, and GetGroup(size).

I'm doing a straight rename rather than splitting ICompressor into separate inbound and outbound interfaces. CreateCompression already takes an outbound flag and returns one type, and the host info currently returns null anyway. Every implementer and caller has to follow: SshServer, SshSession (its constructor and the kex switch choosing 1024 or 2048), UserAuthHandler, Packet, OutboundCipher.EncodePacket, the session's cipher setters and decompress call, and the Buffers doc comment. Other files probably reference these names too, so a full build is the real check. Since behaviour must not change, a test should confirm that packet encoding produces identical bytes with and without a compressor, and that GetGroup(1024) and GetGroup(2048) return the same primes as before.